Across the transaction screens, the stock-ledger mapping names its bin and rate columns inconsistently: BinId, Bin, BId, StorageBin for the bin, and BRate, PRate, Rate, RT for the rate. This screen uses BinId and BRate. Stock postings should resolve one common bin column and one common rate column on every screen, so movements carry the right bin and value.

On this screen the stock-ledger entry maps BinId to Enums.FCols.BinId and Rate to Enums.FCols.BRate, with the rate read from the Body tab. The comment just below notes that valuation postings use that rate column to value the movement. So if the column name disagrees with what the ledger posting expects, movements probably end up with no bin or a wrong value. The other transaction screens use BinId too or names of their own: Bin, BinID, BId, StorageBin and StorBinId for the bin, and PRate, cf, RT and Rate for the rate. The cause is naming drift, not logic.

I'm switching this screen to FCols.FStorageBinId and FCols.RATE, the same names the sibling screens are moving to. TabId, RateTabName and the quantity mappings stay as they are. I should confirm that both enum members exist in this project's FCols and that the body grid actually exposes a RATE column. A test should post a body row and check that the ledger entry gets both the bin and the rate.